The view model that drives event editing for a selected integration decides what can be edited by checking integration kinds that IntegrationKindModel does not define, such as Cm2, Ehr, Cris and Mac5500. As a result it does not build against the model, and its rules for edit permissions and for opening the events page are tied to kinds that never occur. I want these decisions made on the kinds the model actually has: EHR integrations allow editing events and their categories, the other known kinds do not, and the events page opens for any integration that has a module.

Right now two pieces of this view model depend on the integration kind. The NavigateToEventsCommand can-execute check requires a selected integration with a Module, and it also requires SelectedIntegration.Template.IntegrationKind to differ from IntegrationKindModel.Cris. The switch on SelectedIntegration.Kind sorts kinds into three groups. Cm2, Cl10, Cl11 and Mac2000 allow event editing but not category editing. Ehr and CardioDirect allow both. A long list that runs from Cm3 to Dlx turns event editing off and leaves allowsEventCategoryEditing unchanged. None of these names exist in IntegrationKindModel, which defines EHR, None, Philips, RaulandBorg, GeMedical, Telligence, RTLS, EzCare and so on. So the file does not compile, and even where a name looks close, like Ehr against EHR, it does not match.

I could try to map each old name to a real member, but most of them have no clear counterpart, and guessing aliases would give nurse-call or monitor kinds permissions that nobody chose. The sibling events view model is getting the same treatment. There, EHR is the only kind that allows both event and category editing, and every other real kind is listed explicitly as not editable. I'll follow that. EHR sets both flags to true, and None, Philips, RaulandBorg, GeMedical, Mindray, Spacelabs, TeleCare, NihonKohden, TelligenceTelergy, HillRom, TeleCareConnect, Telligence, RTLS, TeleCareIntegrated, CustomConnect, Tyco, TycoIntegrated, UMS, XprezzNet, InfinityGateway, AssignAdapterIntegration, CustomEventAPIIntegration and EzCare set event editing to false and leave the category flag alone, as the comment above the switch describes. After this, no real kind falls in the "edit events but not categories" group, and that matches the sibling. For the command, Cris has no equivalent and the sibling drops its Manager exclusion too, so I'll reduce the condition to a selected integration with a non-null Module.

Edge cases. None is listed explicitly, so an integration with no kind ends up non-editable and not in an undefined state. I still need to check what happens after the switch for any member I might have missed, and whether the enum has more members than these. The command reads Template.IntegrationKind, while the switch reads Kind. That difference goes away once the Cris check is dropped.

Other places also use the missing names: the sibling events view model, and the filter and accordion code that maps Philips and GeMedical URIs and Telligence, TeleCareIntegrated and EzCare handling. Those need the same alignment. A test should load integrations through IntegrationKindModelConverter.KindOf and check three things: an EHR template resolves to IntegrationKindModel.EHR, Telligence resolves to Telligence with the owner name "TELLIGENCE", and the permission rule holds, meaning EHR allows both kinds of editing and a kind like Telligence allows neither.